In the dispatch view, the employee list gets out of step with its cached data and its queue grouping. This happens after the list is cleared, after drivers are removed, or after a driver is added from an employee update. Newly added drivers do not appear in their queue, and stale cached entries linger. The list, cache and queues should stay consistent through these changes.

The collection's clear path calls ClearEvents on each item and empties _queueLookup, but the cache stays as it is, so cached data probably survives a full reset. The removal loop calls Remove on each item in toRemove and again leaves the cache alone. When an employee change makes someone a driver (EMP_Driver), the new view model from _cacheDataEmployeeViewModelFactory goes straight into Add and never gets placed into a queue. Until something else triggers a queue rebuild, that driver is missing from the queue views.

My fix is to call ClearCache at the end of the clear path. In the removal path I call it once after the loop, and only when toRemove is non-empty, so that I don't clear it for every item. For the added driver, I keep a reference to the view model and pass it to UpdateQueue right after Add. I update only that one entry rather than rebuilding every queue, which keeps the change small. Tests should check three things. After a clear, the cache is empty. After removing drivers, no stale cache entry remains. A newly flagged driver shows up in the correct queue right away.